The scene setup in IVEStart builds the Main hierarchy and its components, but it has no player. The player's control window, PlayerAction, is not part of the scene, so its PlayerOverlay view has nothing behind it. Add the player under Main's ActionManager, with its camera, so that player mode works in this scene like the other actions.

The table of object paths and component lists creates Main/ActionManager and attaches a long set of actions to it, from the Fitout and Chart actions to MiscellaneousAction. PlayerAction is not among them. The comment above NotDocuments says the PlayerOverlay view belongs to the player's control window and that PlayerAction is not in this scene. I need a child object Main/ActionManager/Player carrying a Camera and PlayerAction. I give it its own child object rather than adding PlayerAction to the ActionManager list, because the player needs its own camera and transform. Putting a Camera on ActionManager itself would give every action a stray camera.

PlayerOverlay stays in NotDocuments, since it is still an overlay and not a standalone window. Only the comment needs trimming so it no longer says PlayerAction is absent. I should check that PlayerAction resolves through the types dictionary, and that its serialized references, probably the overlay and the camera, get wired the way the other actions are. A test should confirm that Main/ActionManager/Player exists with both components. It should also confirm that PlayerOverlay is still not treated as a document.